The zone toolbar gets too wide on some setups. The buttons, including "Visible" and "Solve Zones", take more room than the toolbar has, so some are probably pushed out of reach. The toolbar should look compact and consistent everywhere, with every button visible.

Right now the toolStrip takes its font from the environment. Where that default is wider than expected, probably under Mono, the row of buttons no longer fits. Visible, Solve Zones, Add, Delete, Up and whatever follows all share one strip. I pin the strip to Tahoma 8.25 so its metrics no longer depend on the platform default. I also shorten the two longest labels to "Show" and "Solve". That keeps the toolbar usable without changing layout code or adding overflow handling.

The "$2120" and "$2181" prefixes stay as they are. They are probably text ids used for lookup, so any translation tables keyed on them may still hold the old English words and need a look. cmdVisible keeps CheckOnClick. Tahoma may be missing on some systems and be replaced by another font, so a quick check that every button stays visible at the smallest usual form width is worthwhile.